Printing a coupon lays everything out in a zero-sized area at the page's corner, so coupons come out blank or unusable. The coupon's Button6 reconnect also acts on the wrong setting of Testconnection. Coupons should print within the page margins, and reconnecting should run when expected.

In the coupon print handler, lineHeight, twid, leftM and leftt are all set to 0 inside the With PrintDocument1.DefaultPageSettings block. The line count is derived from that (lpp = lineHeight / 1), and the layout rectangle is probably built from the same values, so nothing has any room. I'll take the values from e.MarginBounds instead: Height, Width, Left and Top. That uses the printable area of the page actually being printed, not a default. The Setting form's print handler has the same zeroed margins and its width and height assigned from each other, so it needs the same fix. The With block then no longer reads anything from DefaultPageSettings; I'll leave it as it is.

In Button6_Click the reconnect branch runs only when Testconnection is True. I'm inverting it to run when Testconnection = False. Testconnection comes from the stored "testconnection" flag in ModReadSetting, so I still need to confirm that False is the state in which a reconnect is wanted. To test, a print preview should show text placed inside the margins, and Button6 should reconnect only when the flag is False.